Several button click handlers on this form have a stray "_1" suffix, left over from the designer generating duplicate names: bt_getcanotherparam, bt_tempp1, bt_tempp2 and bt_profilesel. Those names are confusing and don't match the controls. The handlers should follow the plain control_Event naming, and every button should still fire the same logic when clicked.

Today the handlers are bt_getcanotherparam_Click_1, bt_tempp1_Click_1, bt_tempp2_Click_1 and bt_profilesel_Click_1. The designer file wires each button's Click event to these names. Renaming just the methods would break the build, so I rename each method and update its matching `+=` subscription in the designer code in the same pass. The bodies stay untouched: the try block that guards parsing in the temp handlers, the flags, and the comments.

Before renaming, I need to check that no un-suffixed handler with the same name already exists in this class. If one does, it is probably why the designer added "_1" in the first place, and the rename would then collide. I'll also look for any other references to the old names across the project. The related form file is getting similar tidying: descriptive local names, and a Load handler named after its form. So this rename fits the same cleanup.

A manual check should confirm that each of the four buttons still triggers its handler. The superuser-only temp buttons should still send temp_p1 and temp_p2.